When the actual horizontal or vertical axis of a graph control is reset to null, the change handler should not pull in a default axis during the notification. The old listener should be detached, and the default axis should be resolved only when the property is next read. That keeps change handling predictable and free of side effects.

Right now ActualHorizontalAxisChanged and ActualVerticalAxisChanged take newValue from the public getters ActualHorizontalAxis and ActualVerticalAxis. The existing comment says that reading through the getter can resolve a default axis when the new value is null. So a reset to null does not give OnActualAxisChanged a null. It gets a default axis that the getter resolves during the notification. That mixes the reset with lazy initialization. The old axis may be swapped straight for a default, and the "cleared" state is never seen.

I'll read the backing fields instead, _privateBackingFieldForProperty_ActualHorizontalAxis and _privateBackingFieldForProperty_ActualVerticalAxis. Then OnActualAxisChanged sees the true new value, null included, and can remove the listener from the old axis. The default is resolved later, when something reads the property. The oldValue parameter is still passed through unchanged. I'll update the horizontal comment to describe this. I still need to check that OnActualAxisChanged handles a null newValue, and whether the getter's later default resolution raises its own change notification so the listener gets re-attached. A test should reset each axis to null and check that the old axis loses its listener, that the handler receives null, and that a later read returns a working default.